The TITLE scene has no illustrations. The title screen should show two illustrations that animate continuously, with the overall title animation looping so that the manager behind them keeps driving them, moving their holders in depth. Today nothing in the scene carries these animations, so the title looks static and any behaviour that depends on the loop never runs. After the title's loop clip finishes once, it should still be playing. It must not stop after one pass, because the title screen can sit idle for a long time.

BuildTitle builds the tutorial dialogs, the starter selection, the party panels, the name input and the guide's talks. It then fills the background, logo and labels through SceneKit.Fill. Nothing creates a TitleIllustManager. That manager probably expects three Animation fields: m_ManageAnim for the overall loop, and m_Anim1 and m_Anim2 for the two illustrations. So I add a TitleIllustManager under the root after the fill. Each illustration gets an "Anim" child inside its own holder ("Illust1", "Illust2"), so the manager can move the holder in depth while the inner object animates on its own.

SceneKit.Anim builds an Animation with a clip of a given length and name. What I can't assume is that it sets that clip as the default. If the default clip is empty, Play() with no argument, or playAutomatically, would do nothing, and the manager probably calls it that way. So I add a small helper, Looped, that builds the Animation and then assigns anim.clip from GetClip for the same name. Setting the default here keeps the fix in one place and leaves the SceneKit helper alone. The illustrations reuse AnimLength, and the manager's loop gets its own length in a new constant, IllustLoopLength, of 3 seconds.

The test should enter TITLE, read m_ManageAnim through reflection, and check that it is playing after one frame. It should then wait past clip.length and check that it is still playing. That pins down the looping and not just the start. Whether the clip's wrap mode really loops depends on SceneKit.Anim or on the manager, which I still need to check.